The match-status converters compare the integer status code against bare literals 0 to 4, which says nothing about what each code means. These checks should be written against the named match statuses, so the text, colour and visibility logic reads clearly and stays consistent with the status definitions.

Today the text converter maps 1 to "1st time", 2 to "2nd half", 3 to "match break" and 4 to "match finished". The meaning of those numbers lives only in the returned strings. The sibling converters repeat the same literals: background and colour group 1 and 2 together and treat 3 separately, and the visibility converter returns "gone" for 0. Someone reading any single converter has to know the code table by heart. If the codes ever move, four files silently drift apart.

I'll compare against the StatusJogo enum in EnglishFootball.Core.Model.Enumerators, cast to int. I'm not changing the converter's input to the enum, because the bindings probably still supply an int. That choice keeps behaviour identical only if FirstHalf, SecondHalf, Break, Finalized and NotStarted really hold 1, 2, 3, 4 and 0, so I need to check those values. Each converter needs the using directive. A test should pin each code's output, including an unknown value falling through.